The EDF file-format plugin no longer builds against the newer Lorvitor component model that the program's plugin loader now expects. The EDF reader still uses the older score reader, the old scoring-load call, an old name for the 16-bit sample format and an old namespace import. The goal is for the reader to compile and behave as it does today. It should still read scorings from every part of a multi-file recording, give channels 16-bit integer samples with the same scale, offset and rate, and keep the same recording ID. Without this, EDF recordings cannot be opened in the current program.

Today the reader's constructor builds an EDFScoreReader from the full file list, so scorings from every part are read. It then blocks on OnLoadSubjectInfo so RecordingStart is set before SetRecordingId runs. Later it hands that reader to scorings.Load. Channel templates declare DataFormat.ShortInt, and the recording ID is built from RecordingName, the file length and Path.GetExtension. All of this was written against the older Lorvitor API. Against the newer one, the old names probably do not resolve: DataFormat's 16-bit member seems to be Int16 now, and Load appears to take a cancellation token.

I will build the existing EdfScoringReader instead, still passing the full filenames list. It already implements IScoringReader and is being moved onto the new namespaces alongside this work. The reader has no token to pass through, so Load gets CancellationToken.None. Adding a token parameter to the surrounding method would spread into callers for no gain, because the loading above it is not cancellable either. The Lorvitor.SignalProcessing import goes, since those types seem to have moved. I fully qualify System.IO.Path, probably because another imported namespace also exposes a Path and makes the bare name ambiguous. Switching the ID to a different API would risk changing RecIDs that are already stored.

Other files need matching fixes: EdfScoringReader's imports and ScoringType.Manual, EdfAnnotationSignal, and RecordingExportPlugin's IPlugin bridge. Tests should load a multi-part EDF and confirm that scorings from every part appear. They should also check that channel format is Int16 with scale equal to UnitScaling times Gain, and that the sampling rate is 0 when the header duration is not positive. Finally, RecID should still be name, underscore, length and extension.